The data-forms field type for text and boolean fields goes by different names in different places: XDataType here, XDataFieldType in the integration protocols. We want one consistent name that all field definitions use, so the forms code is predictable and compiles against the shared library.

This file defines two XDataField<Uri> entries, InRegionUrl ("url") and OutOfRegionUrl ("out_of_region_url"). Each sets its Type to XDataType.TextSingle. Other protocol classes use the same field pattern, and the AzurSoft integrations write XDataFieldType.TextSingle for the same idea. The type set is probably being renamed to XDataFieldTypes in the data-forms module. The old references then have to move with it, or this file stops compiling.

I keep the edit purely mechanical. I change XDataType.TextSingle to XDataFieldTypes.TextSingle, and XDataType.Boolean to XDataFieldTypes.Boolean where it occurs. Name, Label, Description and Converter stay as they are. Keeping an alias for the old name would leave two spellings alive, and that is exactly the inconsistency we are trying to remove. Every field definition across the SafeZoneApp and integration protocols has to change in the same step, and I still need to search for any remaining XDataType or XDataFieldType references. A test should confirm that the forms built from these fields still produce a text-single field type under the same var names.